The bulb's light outline gets wrong points. Rays that hit nothing add a point at the world origin, and the spacing check compares against an array slot that stays zero until the array fills. The outline should contain only real hits, each at least sampleUnit from the point before it.

Today the sampling condition in BulbController compares each hit against outLine[outLine.Length - 1]. That is the last slot of the array, not the point just written. It stays zero until the array is full, so the check really measures distance from the origin and lets near-duplicate points through. The condition also ignores whether the raycast hit anything. A missed ray reports a hit.point of zero, and that point can be stored, which pulls the outline back to the origin.

I plan to require hit before sampling and to compare against outLine[place - 1], the point added last. I still need to check what place starts at. If it can be zero while outLine has slots, place - 1 indexes out of range, so the first slot is probably filled before this loop. A test should cast rays where some miss and check two things: no stored point sits at the origin unless a real hit is there, and neighbouring stored points are at least sampleUnit apart.